Two bugs in the forms controls plugin. The update method returns the bare item, while the other two methods return a wrapped result, so clients get an inconsistent response shape. Control enumeration also finds no controls in views that have an "Items" element. Both should work consistently.

In the update path, the method builds an ItemProviderResult<FormsControlItem>, sets result.update to the item, and then serializes item instead of result. The existing comment admits the other two methods serialize the wrapping result, so callers of update get a payload without the wrapper and probably fail to find the update property. The fix is to serialize result and reword the comment. I'm not changing the other methods, since they already follow the wrapped shape and that is what clients probably expect. It is still worth checking whether any caller depends on the unwrapped form.

In the view-walking code, the guard checks view.XPathSelectElement("Items") but the loop queries "Item/Items". When the guard passes, that second path can return null, which throws, or it selects a different element. The loop should use the same "Items" path as the guard. A test should pin down two things: a view with Items children yields its controls, and the update response has the result wrapper.